Several problems show up when moving between pages in the configuration tool. Selecting a block after the local host page leaves the local host panel visible alongside the block panel. Switching back to the block's index tab does not refresh it. Changing a device's class can act on the wrong VFD. The block view should show only the block panel, the index tab should reload when selected, and the class change should use the right VFD.

The block-panel display code hides DefaultPanel, SegmentConfigPanel and DevicePanel before showing BlockPanel, but it never hides LocalHostCfgPanel, so that panel stays up after the local host node was selected. The fix is to hide it in the same place as the others. In the block tab handler, BlockTabControl.SelectedTab is compared against BlockPanel. That is a panel, not a tab page, so the comparison can never be true and UpdateBlockPanel is never called from it. The comparison has to be against BlockIndexTabPage. I am not adding extra refresh calls elsewhere.

In the class-change path, objVfd is chosen first (the FB VFD when bFbVfd is set, otherwise MibVfd), and only then is the directory entry read with ReadVfdIndexForDeviceIndex at getfirstindexSOD() + 1. That read probably leaves the MIB VFD selected, which holds the class, so doing it after choosing objVfd can undo the FB VFD choice. Moving the read before the VFD choice keeps the FB VFD in effect for what follows, and the comment should say that the read selects the MIB VFD, which holds the class. The null and length checks on valueSOD stay as they are. Tests should check that selecting a block hides LocalHostCfgPanel, and that reading and writing a block index through the index tab works. The device tab handler elsewhere is getting matching per-tab dispatch.